In the dungeon clear-chain panel, claiming a reward goes on to update the dungeon level and refresh the panel even when the server reports that the claim failed. The UI then shows progress that never happened. When the claim fails, the panel should stop after the response has been handled.

The callback passed to ApiTrans.Push first calls GetRewardResp. The comment there says that GetRewardResp catches and logs its own failures, so control always comes back to the callback. The callback then reads the dungeon through Global.Data.User.GetDungeon and copies dng.NowLevel into Global.Manager.UI.Data.Dungeon.level, along with whatever else follows. On a failed request this runs against data the server never confirmed. I'll check the result string right after GetRewardResp and return unless it equals "success". That keeps the handler's own logging and error display. I could instead have GetRewardResp rethrow or return a flag. That would change behaviour for its other callers, so a local guard is the smaller change. I'll also update the comment to match.

One edge to look at: the SMALL_CONNECTING_PANEL opened before the push. I need to confirm that GetRewardResp, or something else, hides it on failure, because the early return must not leave it stuck open. A test should feed a non-"success" result and assert that the dungeon level stays the same. A second test should check that a successful result still updates the level.